Some localized strings used elsewhere in the FeatureMtpIndoor code cannot be read through the strongly typed resource accessor class, so callers have no typed property for them. Add typed accessors for these resource keys so that code using them compiles and gets culture-aware text.

The resource class in FeatureMtpIndoor exposes each string as an internal static property whose getter calls ResourceManagerInstance.GetString with resourceCulture. Existing properties look the key up through ResourceLookup.Decode with a numeric argument. I am not going to interpret those. Other code now needs the keys "xf", "xg", "xj", "xn" and "de_dot", and nothing exposes them yet.

I will add one property per key and pass the literal key name directly to GetString. That avoids adding new entries to the lookup table. It also makes the key obvious when someone reads the class. The property names match the key names, but "de_dot" probably needs a look to confirm it matches the key in the .resx.

Several things still need checking in the .resx and any satellite cultures. Each key must exist there, because a missing key makes GetString return null rather than throw. A test should resolve each property under the default culture and assert that the value is non-null.